The loading-scene manager does not build against the rest of the project. It refers to game-mode and class-type names that nothing else uses, and it reads uniform mesh IDs into a `uint` without a conversion. Its "plain offline play" check also does not match the mode value that match day play actually sets. As a result, the lowered loading indicator and the 3-second hold may never appear. I want the loading scene to build. It should identify itself with its own class type, and it should treat match day play outside league and network battle as the case that gets the special loading layout and hold.

Right now `LoadSceneManager` returns `(int)OBJECT_CLASS_TYPE.GAME_MANATGER` from `GetClassType`. In three places it compares `GlobalData.g_eGameMode` against `PA_GAME_MODE.PAG_NONE`. Two of those gate the loading-screen layout and the `WaitForSeconds(3.0f)` hold, and the third sits inside the progress coroutine after the "10%" label. Those names don't match what the rest of the code uses. Other files compare the same field against `GAME_MODE_TYPE.eGMT_MATCHDAY`, `GlobalDefine.eGAME_MODE.OB_MODE` or `GAME_MODE.eGM_MATCH`. `MatchDaySceneManager` assigns `default(GameMode)` to it. The mode has no single definition, so this file can't compile or mean anything consistent.

The project is settling on one set of int constants for `g_eGameMode`, because the field is an int that is compared and assigned without casts. In that set, 0 is match day and 1 is league. `MatchDaySceneManager` now sets `GAME_MODE.eGM_MATCH_DAY` explicitly before loading `HitDefenceLocalScene`. The loading screen's special case is the offline, non-league, non-network path, so `GAME_MODE.eGM_MATCH_DAY` is the right value for all three checks. That is also what `LoadSceneUI` now uses for the match-day panel, so the two stay in agreement about when the match-day loading presentation applies.

I'm keeping the `g_bLeagueMode` and `g_bNetworkBattleMode` guards next to the mode check rather than relying on the mode alone. They are what the surrounding code already uses, and a stale mode value shouldn't turn on the match-day layout during league or network play. The comment above the 3-second wait currently describes this as "no game mode", and it needs to say match day instead. For the class type I'm using `CLASS_TYPE.CT_LOAD_SCENE_MGR`, so callers comparing class types can tell the loader apart from real game managers. `FriendShipMode` and `PlayerCardDisPlay_s` are moving to the same `CLASS_TYPE` names.

The uniform loops read `m_Mesh[i]` from `m_bCpuTeamUniform`, `m_bMyTeamUniform` and their `_Default` fallbacks into a `uint meshID`. The element type is probably a signed int, so each read needs an explicit `(uint)` cast. The zero check, the fallback to the default uniform, and the `meshID > 0` guard keep their current shape. A negative stored ID would wrap to a large value after the cast, so I should confirm that mesh tables only hold non-negative IDs.

A test should pin down four things:
- With `g_eGameMode` at 0 and both flags false, `m_Loading` goes to (0, -91, 0), `m_ProgressLabel` goes to (0, -135, 0), and the coroutine waits before continuing.
- With mode 1, or with either flag true, the layout and wait are skipped.
- `GetClassType` returns `CLASS_TYPE.CT_LOAD_SCENE_MGR`.
- A zero mesh entry picks up the default uniform's ID.